When two alignment tangents are intersected during a 12d import to find a point of intersection, the result is wrong or NaN/infinite if either tangent runs due north–south. The intersection should come out correct for any tangent direction, vertical ones included, so imported alignments keep their true geometry.

Today the method projects each direction vector out by searchLength to get a second point per line (startPoint2, endPoint2). It then writes each line in slope–intercept form, y = gradient·x + constant, and solves for x from the two constants and gradients. When a tangent is vertical, the x difference in the gradient is zero, so the gradient is infinite or NaN. That poisons the constant and x, and the returned point is garbage. The slope form simply cannot represent a vertical line.

I want to use the parametric form instead. I take the 2D cross product of the two direction vectors as a determinant and solve for the parameter t along line 1. Then x and y are startPoint plus t times (startPoint2 − startPoint). This needs no special case for vertical lines and reads more simply than adding a branch for each axis. The only leftover degenerate case is parallel tangents, where det is zero. That was already undefined before (equal gradients), and I keep the behaviour the same rather than invent a fallback. The return stays [x, y, 0]. Tests should cover a vertical tangent meeting a horizontal or oblique one and compare against a known intersection. They should also confirm that an ordinary oblique pair gives the same point as before.